In the analyze page's bar chart code, the local holding a group's item count is called `col0`. The name suggests a column index and misleads readers about the bar color logic. Give it a name that says what it holds, with no change in behavior. This is part of a broader cleanup of misleading local names.

When the analyze page builds each bar row, it computes `grp.Count()` into a local named `col0`. It then uses that value to choose the bar color. Three or more gives red, exactly two gives orange, anything else gives green. The name reads like "column zero" and hides the fact that the thresholds are about how many items share the group. I'm renaming it to `count` because that is exactly what it stores. The color thresholds, the ratio computation and the track border stay as they are. I'll also tidy the spacing in the ternary so the two conditions line up.

This is a pure rename inside one method. No comparisons change, so there is nothing new to test beyond checking that it still compiles and the colors are unchanged for counts of 1, 2 and 3+. The same kind of cleanup is going on in the help, settings and connected pages, where names like `desktop`, `win11`, `s`/`e2` and `start2`/`end2` don't match what they hold.